From the fixed assets maintenance screen there is no way to see the assets that were excluded from the register, or to take one back. Users need to open those excluded assets for the current accounting company from here, and when one is taken back the screen's list should be read again so it shows without reopening.

This view model already lets a user act on a line: add it to the register, or link a credit line to an existing asset. Nothing reaches the assets that were excluded. The ledger-side view model is getting the same entry point, and I want the two to send the dialog the same keys apart from the GRNI flag. Here IsForLedger is false and there is no GltId or GRNI flag, because this screen works per company, not per ledger line. IsVessel comes from the _isVessel field rather than being worked out from the parameter's VesselId. CompanyName and IsCoyActive also go along.

I open the dialog through INavigationService.NavigateDialog with the "AccountMaintenance" module and "ExcludedAssetView". I am not adding a helper on the module navigation service for now. The dialog gets a RefreshList action that calls Refresh(Parameter), so taking an asset back reloads this list through the normal path. If Parameter is null, nothing happens. The private method still needs a command and a button in the view, and the excluded-asset dialog must read these keys. A test should check that the dialog gets the expected keys with IsForLedger false, and that calling RefreshList reloads the list for the same company.